The achievement reward claim code in AchievementPanel wraps each reward lookup in an explicit int cast when it updates the gold and diamond totals. This is noise that hides the real types. Remove it so the code is easier to read while claiming still behaves exactly as before.

When a reward is claimed, the panel reads AchievementReward[btnIndex] at the index stored under LevelS in PlayerPrefs. If that value is positive, it adds it to GetGoldNum and passes the sum to SetGoleNum. Otherwise it subtracts it from GetDiamondNum and passes the result to SetDiamondNum. Both arithmetic sites cast the lookup to int, yet the same lookup already goes to AddTotalCoins with no cast. That suggests the element type is probably already int, which would make the casts redundant. The project-wide tidy-up of redundant casts and wrappers is heading the same way.

Before I drop the casts, I need to confirm the declared element type of AchievementReward and the parameter types of SetGoleNum and SetDiamondNum. If the array holds float or double, removing the cast would either fail to compile or change the rounding, and this is meant to be a pure cleanup. I am deliberately not touching the branch condition or the save calls. A check should claim one achievement of each sign and confirm that the gold and diamond totals come out the same as they did before the edit.